The contract request handler accepts whatever player id arrives in the package, so one connected peer can accept, complete or change contracts belonging to another player. Each peer should only be able to act on contracts for the player whose character it plays; other requests should be ignored.

Right now the handler reads the player id, name, contract id and text from the package, then calls _state.GetOrAddPlayer and runs the action switch before Changed(). Nothing links the routed sender to that player id, so the id is taken on trust. I want to work out the sender's real player id and return early when it differs. The simplest source is the peer's character ZDO. ZNet.instance.GetPeer(sender) gives m_characterID, and that ZDO carries ZDOVars.s_playerID. This adds no per-peer map that I would have to keep in step with connects and disconnects.

The local case needs its own branch. When sender equals ZRoutedRpc.instance.m_id, I use Player.m_localPlayer's id. On a dedicated server, or with no local player, I return 0. A peer whose character has not spawned, or whose ZDO is missing, also resolves to 0, so its requests are dropped. Any server-side caller that sends a real player id from the dedicated server would now be rejected too, and that still needs a look. Tests should cover three things: a peer acting for its own id goes through, the same peer acting for another id leaves the state unchanged, and a listen-server host acting for itself still works.